The frame parser in ParseByte accepts any frame that ends in ETX. It sets aside the byte before ETX as a checksum but never checks it. A frame corrupted on the wire is therefore handed back as a valid payload. A completed frame should be returned only when its checksum byte equals the XOR of the sequence number and every payload byte. Frames that fail the check should be dropped, just like empty or oversized frames are today, so that callers never act on damaged data.

Today, when ParseByte sees ETX, it copies u8_PreviousByte into s_ParseData.u8_Checksum, goes back to e_PARSE_STATE_IDLE, and sets u32_PayloadLen from u8_PayloadLen without checking anything. Payload bytes are written one step late: each new byte pushes the previous one into pau8_PayloadBuffer, unless b_FirstByte is set. That is why the byte just before ETX is left over as the checksum. A comment beside the ETX check gives the example: for STX, seq, A, B, C, ETX the payload is A, B and the checksum is C. The checksum is never compared, so a corrupted frame goes through.

I plan to keep a running XOR in s_ParseData.u8_ChecksumCalculated. I update it at each point where a delayed byte goes into the buffer. There are two such points, one in the else branch of the ETX check and one further down, and both need the same update, or bytes stored on one path would be left out of the sum. On ETX, I compare u8_ChecksumCalculated ^ u8_SeqNr against u8_Checksum. Only on a match do I set u32_PayloadLen. Otherwise it stays zero, which the rest of the function probably treats as a dropped frame, just as it does for an empty payload. Folding the sequence number in at the end is simpler than seeding the running value with it when seq arrives.

The new field has to be added to the parse-data structure. It must be reset to zero wherever a frame starts, probably on STX. I still need to check the reset path, because if the reset is missing the sum from one frame leaks into the next. Tests should check that a frame with the correct checksum returns the expected payload, that a frame with one flipped payload or seq byte returns null, and that two frames in a row both validate.